Several controllers, including the maintenance-history endpoints for service calls, activities and interruptions, write framework types inline as `System.Collections.Generic.List<...>` in their response-type attributes and return types. Once the project holds a namespace or type that is also reachable as `System` from inside the controller namespaces, those names stop binding to the .NET `System` namespace and the build breaks or picks up the wrong type. These references need to always resolve to the real framework types, with no change to routes, response shapes or the published API description.

In this controller, GetServiceCalls, GetActivities and GetInterruptions declare their result as a list of MaintenanceServiceCallDto, MaintenanceActivityDto and ResourceDowntimeDto. The list type is spelled `System.Collections.Generic.List<...>`, both in the ProducesResponseType attribute and in the `ActionResult<...>` return type. C# looks up a leading `System` through the enclosing namespaces first, from `ValdaVex.Controllers.RENRIZA.MaintenanceHistories` outward, before it reaches the global namespace. So if anything named `System` exists along that chain, probably a namespace such as `ValdaVex.System` or one under `RENRIZA`, it shadows the framework and these signatures fail to compile. The same pattern appears in other controllers: the personnel endpoints, work order routings, the OData `Get` methods that use `System.Linq.IQueryable`, and the time receipt actions that take `System.Text.Json.JsonElement`.

I could add `using System.Collections.Generic;` and write a bare `List<...>`. That still leaves fully qualified spellings in other files exposed, and a short name like `List` could itself collide later. Renaming whatever introduces the clashing `System` is outside these controllers and may not be mine to change. Prefixing each reference with `global::` is mechanical and unambiguous, and it keeps the attributes naming exactly the same types as before. So I apply it everywhere a fully qualified `System.` reference appears in controller code. A related clash with `Permission` in the time receipt controller is probably best handled with an alias to `BeasBusiness.Models.Permission`.

Method bodies, routes, query parameters (`maintenanceNumber`, optional `planId`) and the types named in the attributes stay the same. Only how the names bind changes. A test should confirm two things: the project builds while the conflicting namespace exists, and the generated API description still reports the same list-of-DTO response types for these three endpoints.